Desktop widget windows ignore size changes. Moving the desktop clock size slider has no effect on clock windows that are already open, so the user has to close and reopen them to see the new size. Character and countdown widgets always open at the shared clock width, even when the character or countdown card is set larger, so the content is clipped or cramped. The wanted outcome: open clock windows follow the clock size setting as it changes, and character and countdown windows are at least as wide as their own configured size.

At present the constructor sets the window width from SaversSettingHelper.DesktopClockClockSize for every widget type, and the height follows the content through SizeToContent. The handler for UpdateDesktopWidgetClockSizeEvent is subscribed, but the body it runs on the UI thread is empty. So a clock size change never reaches an open window. The character branch points the settings popup at the PeoFrame view model, and the countdown branch navigates to a CountdownFrame bound to a CountdownItemViewModel. Both of those models carry their own Size, but nothing ties the window's width to it.

For the clock, I fill in the event handler. It sets window.Width to the current DesktopClockClockSize, but only when WidgetType is "Clock", so that the shared setting does not resize character or countdown windows. On the view model side, the ClockSize setter also needs to fire the event. It calls ChangeClockSize(temp++), which probably debounces so windows resize once the slider has rested for about 500 ms and not on every tick. For character and countdown windows I set MinWidth instead of overriding Width. The starting width stays the shared clock size, and the window grows only when the content's own size is larger. For the character, MinWidth is bound to the peoFrameViewModel's Size property, so later changes carry through while the window is open, assuming that property raises change notifications, which I should check. For the countdown I set MinWidth once from the view model's Size. A later resize of that card won't widen the window until it is reopened, which I accept for now.

Tests should pin down three things. A clock window changes width after a ClockSize change. A character or countdown window does not change width on that event. A character or countdown window whose Size is larger than the clock size opens at least that wide. I also update the constructor comment and the handler's summary so they describe this behaviour.